The firmware tests do not build `FirmwareService` through its constructor. They create an uninitialized object and hand-set the one property the constructor is believed to set. This hides whatever else the constructor does, and it breaks silently if the constructor changes. The tests should create the service the normal way, so they exercise the same setup the application uses.

Today the test class has a helper, `NewFirmwareService`, that calls `FormatterServices.GetUninitializedObject` and then sets `FilterPermanentPersistent = true`. Its comment explains why: the constructor built an `OpenFileDialog`, and Mono cannot do that without an X display. Two tests use this helper: `ValidFirmwareGivesEntryPointPersistentSymbolsAndDspParameters` and `FirmwareSymbolsAreListedReadAndWrittenOnTheSelectedChannel`. The helper is a copy of the constructor's state by hand. Any field the constructor adds, or any default it changes, leaves these tests working on an object the application never sees. I want to drop the helper and call `new FirmwareService()` directly. Once the helper is gone, the `System.Runtime.Serialization` using is no longer needed.

This only works if the constructor no longer touches an `OpenFileDialog` or anything else that needs a display. I still need to check that in `FirmwareService` before relying on it, because nothing else in the project changes with this. I also need to confirm the constructor still sets `FilterPermanentPersistent` to true, since the first test's expectations about persistent symbols probably depend on it. The two tests should then pass on a headless Mono run. That pins down that a service built by its constructor validates the firmware, reports the entry point, persistent symbols and DSP parameters, and serves symbol reads and writes through the presenter.